In the node service, additional-media ports are marked with the `PortDescription.Input` value. That name does not say what these ports are, and it reads like the port direction, which `PortType.Input` already covers. The enum gets rid of `Input` in favour of the existing `Additional` value. This service has to keep finding, restyling and creating additional-media ports correctly after the switch.

Right now this service treats any port whose `Description` is `PortDescription.Input` as an additional-media slot. Four places rely on that. The first collects `inputPorts`. The second builds `additionalPortIds` from input ports that have a non-blank `CustomId`. The third picks the category and icon through `isAdditionalPort`, choosing between `AdditionalMediaKind` and the main kind. The fourth gives the freshly created empty slot port that description. With `Input` dropped from the enum, none of this compiles any more. The meaning also already sits in `PortDescription.Additional`, so I switch all four to `Additional` and update the comment to match. Keeping a local alias or mapping would bring back the ambiguity the enum change is meant to end.

Every site has to move together. If the creation site writes `Additional` while a filter still looks for something else, new slots stop counting as additional and the main kind gets applied to them. Anything else that sets or reads these descriptions also needs a look, including saved graphs that may hold the old value by name. A test should pin three things. A newly added slot is tagged `Additional` and gets `AdditionalMediaKind` and the additional icon. Only `Additional` input ports that have a `CustomId` end up in `additionalPortIds`. Ports with other descriptions take the main input kind.